Two spots in the employee import position handling use loop and local variable names that say nothing: `item` for each entry in a position's fixed overtime groups, and `value` for the category number parsed from `IMPORTCATEGORYNAME`. Anyone reading or debugging the start-date sync for fixed overtime groups, or the position category lookup, has to work out what these hold. Please give them names that describe their contents. Behaviour must stay exactly the same, since this is readability work on import code that is easy to get wrong.

Right now, when a position has `FixedOvertimeGroups`, the code walks them as `item`. For every group whose `ShouldStartDateBeUpdatedInAccordanceWithPosition` is true, it clears the flag and copies `position.STARTDATE` onto both `FIXEDOVERTIME.STARTDATE` and `GRUPPE.STARTDATE`. In the category branch, `IMPORTCATEGORYNAME` goes through `Convert.ToInt32` into `value`. That number is then passed to `stillingKategoryService.Get` with the department `BELD`. If that lookup finds nothing, it looks for a category without a department and either calls `ReplaceDeptId` or `Create`. The comment already says the numeric name is a category number, so the variable should say that too.

I'll rename `item` to `fixedOvertimeGroup` and `value` to `categoryNumber`. This is a pure rename inside each local scope. The conditions, the casts to `long` and `int`, and the order of service calls all stay as they are. The names `x` and `xm` are just as unclear. I'll leave them alone for now to keep this change small. A later change could rename them to something like the category found for `BELD` and the category found without a department. I still need to check that neither new name clashes with another local or parameter in the enclosing methods. The compiler would catch a clash, but it's worth a look.

No other file needs to change, because these are method-local names. No new test is strictly needed. If coverage exists, it should pin down two things. First, only groups with the flag set get the position start date on both records and have the flag cleared. Second, a numeric category name with no category for `BELD` leads to `ReplaceDeptId` when the category found without a department has a `DPTID`, and to `Create` otherwise.